Several local variables in the theme handling code have names that say little or mislead. A reader meets `poolId` next to `poolId2`, `level1` with no `level2` anywhere, `jumpr` for what is really an error response, and `handlerGetter` for a map of handler types. The same holds for `fragment_1` and `fragment_2` in the vote-copying code. These names slow review and invite mistakes when someone next edits the card-matching or balance logic. I want clear, descriptive names throughout, with exactly the same behaviour as today.

In the card-matching branch, the code reads two pool ids through `theme.GetCardValue` on `lhs` and on `rhs`. If they differ, it resets `SerialTimes`. Otherwise it looks up a `CarnivalCardPoolConfig` by the first id. The names `poolId` and `poolId2` hide which card each value belongs to. They also hide that the config lookup uses the left-hand card's value. In this branch the two values are equal, so which one is used does not change the result, but the code should still say it plainly. I will name them `lhsPoolId` and `rhsPoolId` to match the parameters they come from, and keep the lookup on `lhsPoolId`.

Both balance paths capture `theme.Level` into `level1` before `TryContinue` or `TryBalance` may change it, and then report that value under "level". The suffix hints at a second level that does not exist. Plain `level` is enough, and capturing before balancing stays as it is. I will rename only inside each method, because both methods declare their own local. In the jump-battle starter, `jumpr` holds what `BattleHelper.StartJumpBattle` returns. It is non-null only when something must be returned early, so `jumpError` describes it. In the handler setup, `handlerGetter` is a dictionary from type name to `Type`, not a getter. `handlerTypes` fits better, and it reads well next to the existing local `handlerType` string used as its key.

I considered going further. I could pull the level capture into a helper, or replace the activator lookup with a factory. That would mix structural changes into a pure rename and make review harder, so I will leave the logic untouched. In the vote code that changes alongside this, `fragment_1` and `fragment_2` become `source` and `target`, since the first is copied into the second through `CopyTo(ref ...)`. The construction arguments stay exactly the same.

Every change here is a local rename with no change to signatures, keys or strings. The response keys "level", "finish" and "bonus" stay the same. I still need to check that no new name shadows an existing field or parameter in those methods, especially `level` and `source`/`target`. If tests exist, they should pin the current behaviour. Matching cards with a timing pool should add time. Mismatched cards should reset `SerialTimes`. A balanced finish should report the level from before balancing. Handler initialization should still fall back to "Theme_Common". All of these should pass unchanged before and after the rename.